The type-discovery helpers in AssemblyUtils give wrong results for generic interfaces and abstract implementers. When I look up implementers of IFileExtensionDescripHandler<MarkFileType>, any class implementing an interface with the same simple name matches, even for a different type argument. CreateInstanceImplementingOf may also try to build an abstract base class instead of its concrete subclass. Generic argument checks fail for plain classes that implement no interface. I want lookups to match the actual interface type, and argument checks to accept the same or derived types. Creation should skip abstract classes so the concrete handler is returned.

Right now the interface branch of GetTypesImplementingOf calls type.GetInterface(desireType.Name). That looks up by simple name, so IFoo<A> and IFoo<B> both resolve to IFoo`1 and are treated as the same. I'll compare against type.GetInterfaces() instead. A hit is either exact equality with desireType, or, when the candidate is generic, its generic type definition equals desireType. That keeps open definitions like IFoo<> working for every closed IFoo<T> while closed lookups stay exact. Abstract classes stay in the results, and the new test expects MarkFileTypeHandlerBase listed before MarkFileTypeHandler.

CheckGenericArgumentsIsEqual has its own odd rule. It takes the first interface from ImplementedInterfaces on each destination argument and tests assignability against that. An argument with no interfaces, like Machine, always fails. An argument with several interfaces depends on ordering. The intended meaning is simpler: the source argument equals the destination or derives from it. So argType.IsAssignableFrom(qArgType) is the right check. I need to confirm the existing TestJob/string cases still come out as before under that rule.

CreateInstanceImplementingOf walks every result of GetTypesImplementingOf. Now that abstract bases are matched correctly, it could reach the base first and try to instantiate it. I'll filter out IsAbstract types in that loop. The concrete subclasses already appear in the list on their own, so nothing is lost. The doc comment should say interfaces match by type, not by name. Tests should pin the ordered implementer list for MarkFileType and that creation returns MarkFileTypeHandler. They should also keep a null result for UnhandledFileType and check that Machine matches Machine.